Three problems show up with tank reactor elements. When a reactor is copied, the copy shares its heat transfer coefficient, duty, delta-T, heating fluid and cooling fluid with the original, so editing one silently changes the other. The reactor's bottom point is drawn at the top of the shape, not below it. And when a reactor is first added, its tag sits correctly, but it jumps elsewhere on the first move or resize unless the tag was dragged by hand beforehand. Copies should be independent, the bottom point should be at the bottom, and the tag should keep its placement from the start.

The copy method starts from a shallow copy and then assigns fields one by one. Style is already cloned, but heatTransferCoefficient, heatTransferDuty, heatTransferDeltaT, heatingFluid and coolingFluid are assigned by reference. These are value-with-unit and composition objects that the user edits in place, so the copy and the original end up mutating the same instance. The fix is to clone each one and cast the result back to HeatTransferAndUnit, EnergyRateAndUnit, TemperatureAndUnit and CompositionSelection, the same pattern Style already uses. I still need to check that each of those types implements Clone as a deep enough copy. I also need to check that these fields can never be null at this point, because calling Clone on them would now throw where the plain assignment did not. heatTransferEquipment stays a plain assignment.

In the drawing code, bottomPoint.Y is set to BoundingRectangle.Top, which contradicts the variable's name and the bottom-right-corner comment just below it. It should sit at BoundingRectangle.Bottom plus half of r, so the point lies a little outside the bottom edge, scaled with the same r the rest of the geometry uses. I should look at how the coordinate system is oriented so I can confirm that Bottom plus a positive offset really lands below the shape.

The tag problem comes from two separate pieces of state. On placement, pTagControlPointLocation is set from BoundingRectangle.Left and Bottom plus tagControlPosition. But OnSizePositionChanged rebuilds the location from BoundingRectangle.Center plus pTagControlPointOffset. That offset is only written when the tag is dragged in MoveElementPointCallback, so before any drag it keeps its initial value, and the first resize or move snaps the tag there. Right after computing the location on add, I will set the offset to the location minus the centre, on both axes. That keeps both pieces of state consistent. It is better than changing OnSizePositionChanged, because dragging keeps working the same way. The comment in OnSizePositionChanged has to be updated too, since the offset will no longer be set only by dragging.

Tests should cover three things. First, clone a reactor, change the heat transfer values and fluid selections on the copy, and assert the original is unchanged. Second, add a reactor, move it without touching the tag, and assert the tag keeps the same offset from the centre. Third, assert the bottom point lies below the bounding rectangle's bottom edge.